When a quotation is saved while the Quotation printer size is A4 (or A5), the PDF written to the quotation PDF folder comes out as a blank page. The saved file should show the quotation just saved, with its customer, items and totals laid out the way the quotation details screen prints them, so that it can be sent or archived.

Today the A4 branch of the save builds a PdfSharp document with one empty page. It has RFusionExport write A4GstPrint to SavePath, and then saves the PdfSharp document to the same path. The later write wins, so the file is always the blank page. The A5 branch has the same order. Even with the order fixed, A4GstPrint and A5Print have no PrintPage handler wired on the entry form, so the export would still have nothing to draw. I will save the blank document first and run the export afterwards. I will also wire both PrintPage events. Rather than copying the long A4/A5 drawing code into the entry form, I build a Report.QuotationDetails from the values just saved (serial, date, customer, item count, total, current time, contact) and hand the events to its handlers, which become internal. While there, the details screen draws each row number from serialno1; I will switch it to serialno, the counter that gets reset to 1.

The test sets KitchenPrinter_tbl's Quotation size to A4 and deletes the PDF folder first, so that a stale file cannot pass. It then saves a two-item quotation. Ghostscript, which the PDF printer brings, renders the first page of "Bill No - serial.pdf" to grayscale, and the test requires more than 1000 dark pixels. A blank page fails that, and any real quotation passes easily.